The client cannot ask the server for anything about the hero path, paragon points, milestones or the hunt log, although the server sends state for several of these. Players need to request their progress, claim rewards, buy from the hero path shop, spend paragon points and wear titles.

The client-packets namespace currently ends with a packet that carries IsPremium. It has no request packets for the hero path, paragon, milestone or hunt log features. The server side is gaining packets for some of these: HeroPathInfo, ParagonInfo, AchievementProgressInfo, MilestoneList and MilestoneAchieved. The client also needs messages going the other way. I am adding them as small sealed classes derived from Packet, in a second block of the same Library.Network.ClientPackets namespace. This matches how the server packets are grouped. The fields follow the shared client models. HeroPathClaimMilestone carries RequiredCompletions, and a value of 0 means claim every reward already reached. HeroPathBuyShopItem carries the shop index and an amount. Paragon carries a Stat. MilestoneClaim and MilestoneActive identify the milestone by Index, and MilestoneActive also carries a bool to put the title on or take it off.

The request-info packets have no fields. The server answers them with the full state.

Some other code still needs a look:
- Packet registration or serialization may need entries for the new types.
- The server handlers need to accept these packets and treat Amount and ShopIndex as untrusted input.
- The client alias is moving to Library.Network.ClientPackets, so its uses need checking.

A test should round-trip each packet and confirm the fields survive, including RequiredCompletions set to 0 and Active set to false.